The GUI part of the debug "show" command (each screen-terminal control with its place and state, the selected units, the clipboard) only runs as an extension hook of some other show output. It should be answered directly as a "show" command that returns its text, like other registered commands.

Right now `ShowMore` is a `static partial void` that appends to a `StringBuilder` handed in by the caller. It returns early when `Engine.sceneName` is not "gui" or `GLU.screen` is null. Otherwise it walks `t.controls` concatenated with `t.modalControls` (deduplicated), then the selected units with their screen position and health, then `GLUClipboardHelper.clipBoard`. Because it is a partial method, it only produces output if some other part of the class declares and calls it. Its text can't be reached on its own.

I'll turn it into a `[Command("show")]` method taking `string[] w, string line` and returning a string. It builds its own `StringBuilder`, returns "" in the non-gui or no-screen case, and returns `s.ToString()` at the end. The body and `ShowControl` stay as they are. I'm relying on the command attribute system to pick up this handler, and probably to combine it with any other "show" handler. That is worth checking. The partial declaration and its call site elsewhere also need a look: with no implementation left, the call probably compiles to nothing. A test should check that the gui scene lists controls, units and clipboard, and that other scenes return an empty string.